When the UTC date service answers OK with an empty body, GetWebUTCDateTime crashes instead of reporting a failed read. It should return false and leave Variables.WebUTCDateTime at the empty date, the same as when the date string is invalid. Callers rely on that false result to handle a failed lookup.

Right now GetWebUTCDateTime returns false when client.GetRequest sets Error or when the date string fails to parse. Unlike the other lookups, it never checks for an empty body and hands the text straight to JsonConvert.DeserializeObject<UTCDateModel>. For an empty string that call probably returns null, and then reading dateModel.uTCDate throws a null reference. I could add a separate empty-string check before deserializing. Guarding dateModel == null at the TryParse condition is simpler, and it also covers a body like "null". Both cases then go through the existing failure branch, which puts Variables.WebUTCDateTime back to MMLibD.Constants.emptyDate and returns false. I'll reword the comment so it no longer says the empty body just reaches the deserializer.

The same dereference appears in the two other places that parse UTCDateModel, one into Variables.WebUTCDateTime and one into firstUTCDateTime, so I'm adding the same guard there. For a test, I'll point Constants.webEndpoint at a local listener that closes the response with no body. It should assert that GetWebUTCDateTime returns false and that WebUTCDateTime equals emptyDate.